The Temperatur.Nu collector's default constructor no longer resolves the system-settings access it needs to read the main RSS feed setting. The bare name for the business-instance holder seems ambiguous or wrong after the shared accessors were reorganised across the data-collection code. It needs to resolve correctly again, so that the collector can be created through reflection and keeps loading its feed URL from settings.

Right now the parameterless constructor of TemperaturNuCollector reads the "TemperaturNuMainRSSFeed" setting through BusinessInstances.SystemSetting. It throws a ConfigurationException when that setting is missing. Across the data-collection code there is probably now more than one BusinessInstances in scope: the broker code calls an Invocation.BusinessInstances for device events. So the bare name no longer clearly binds to the business-access holder. I fully qualify it as WelreRel.Server.BusinessAccess.BusinessInstances, the same way the engine and data-source pool code reach EntityLogEntry and DataSourceValueCacheAccess. Adding a using alias would be a second convention, and the fully qualified form is already the pattern elsewhere.

While I'm in this file I also drop the usings for WelreRel.Common.Helpers.EntityMapping and WelreRel.Server.DataAccess.Interfaces. Nothing in this collector seems to need them now, but I still need to check that it compiles without them. The null check and the exception message stay unchanged. A test should build the collector through its default constructor with the setting present and with it missing, and check that the missing case raises ConfigurationException.